When autosampler method data is gathered from the settings form, the external rinse dip time and rinse pump method are kept or discarded according to whether their text fields are visible right now. That ties saved method content to UI state. Whether these values are kept should follow the sampler model, the selected rinse type and the rinse pump option, so saved methods come out the same whatever the form happens to be displaying.

Right now, when building `data.ExternalRinse`, I copy `DipTime` only if `_ultraTextRinseMode.Visible` and `RinsePumpMethod` only if `_ultraTextRinsePumpMethod.Visible`. `RinseMode` and `RinseTime` are always copied. Control visibility is a poor source of truth. It is false whenever the form or its parent is hidden. It also depends on when the layout code last ran, so the same settings can yield different method data. I want to work out from the data itself whether the fields would be shown. The form's visibility logic probably encodes the rule; I still need to check it. The rule is that SIL-20A and SIL-20AC models always show the dip time, and other models show it when `data.RinseType` is neither `Off` nor `Off_FastLC`. The pump method follows the same condition, but on SIL-20A models it additionally needs `RinsePumpOption`.

I'll compute these as booleans from `_model` and `data.RinseType`. That way the decision no longer depends on layout state. Tests should cover several cases. A SIL-20A model with rinse Off should keep the dip time, and it should drop the pump method unless the pump option is set. A non-SIL-20A model with Off or Off_FastLC should drop both. A non-SIL-20A model with any other rinse type should keep both, regardless of the pump option.